The Children's Day event window only comes up in the game host as a bare component. Its tabs and sign-in button have no colliders, backgrounds or click wiring, and the sign-in page has none of its sixteen day slots or locks. So when the event is on, a player can't switch to the sign-in tab, sign in for ten candies, see the day marked, or close the window. The window should be fully usable in the host.

Today the host registers the "ChildrenActivity" level just by attaching `ChildrenActivityUI` through `typeof`. That gives an object with none of the children the UI code reaches for. The buttons it uses are `tabHuoDong`, `tabQianDao`, `tabDuiHuan`, `tabJiFen`, `tabClose`, `btnQianDao` and `btnBuQian`. Each needs a "bg" `UISprite`, a `BoxCollider` so it can be clicked and enabled or disabled, and a route to "OnBtnClick". The sign-in panel also needs an "items" node holding "item01" to "item16". Each item needs an "awards" `UITexture` with a "num" `TextMesh`, plus "flag" and "hat" children. `locks` must be filled with sixteen "lockN" transforms under `lockParent`. The manager code probably walks these by name and index, so anything missing would likely fail there.

I'm switching to the lambda form that other levels in this file already use, rather than leaving the plain-type registration. That lets me build exactly this hierarchy with `Player.Child` and `Buttons`. The item names are zero-padded ("00") and the lock names are not, so I have to match both. A test should start during the event, past the tutorial, and check that the window opens. It should then go to the sign-in tab and wait for `btnQianDao`'s collider to be enabled. Clicking it should give ten candies, `registerDays` should match the player's candy days, item01's flag should be active, and `tabClose` should close the window.